When a DataTable cell contains a line break, exporting it to CSV via XmlToCsv produces a file whose record is split across lines. Reading that file back with CsvToDataSet then gives the wrong rows. Cell values with embedded newlines should come out as one line per record, so the export round-trips cleanly, just as embedded commas already do.

The CSV writer's field-appending helper already strips the separator from each value before adding it. For COMMA it removes "," and for the other separator it removes "\t". Carriage returns and line feeds pass through untouched, though. A value like "愛媛産\r\n小粒" therefore breaks its row in two in the output. The reader then sees an extra line, and the row count and the content both go wrong. Quoting fields would be the fuller CSV approach, but it would change the existing format. The reader would probably also need to learn to parse quotes. Commas are already dropped, so I'll follow that convention and also drop "\r" and "\n" in both separator branches. The newline then simply disappears, and "愛媛産小粒" is joined without a space.

For the test, I'll give the second row of 商品() an embedded "\r\n". I'll assert that the Shift_JIS file text has "みかん,愛媛産小粒" on a single line. I'll also assert that the read-back table still has 2 rows and that row 1's 説明 is "愛媛産小粒". That pins down both the written output and the round trip.